In the property search handler, the local timestamp that stands in for unchecked date ranges is called dtOften. The name is misleading. The value is just the current moment, captured once and passed as both the "from" and "to" end of any read or written date range whose checkbox is unchecked. The message search code has the same oddly named variable. I want the name to say what the value is, so readers stop wondering whether it is something else. Search behaviour must not change.

When there are no cached properties in Session["CurrentProperties"] and groupProperty exists, the handler captures DateTime.Now once into dtOften and then calls GetPropeties. An unchecked read-date or written-date option sends that same instant as both ends of its range. A checked option sends DateTime.Parse of the text boxes instead, and that still throws on text it cannot read. It is unclear why the variable is called "Often", since nothing about it repeats. It is simply "now". I will rename it to dtNow in all four places it is used. I am keeping a single captured local rather than calling DateTime.Now inline at each argument. Inline calls could return slightly different instants for the two ends of a range, and the existing comment describes an unchecked range as the same instant for both ends. One local keeps that true.

The message search in the other handler declares the same dtOften and uses it the same way for its from/to pair, so I am renaming it there too, to keep the two handlers consistent. This is a pure rename. The argument order, the "UserName" sort field and the session caching all stay as they are. No new test is strictly needed. At most, an existing check could confirm that an unchecked date option still sends identical from and to values. The build proves that no stale reference to dtOften remains.